In combat, the action wheel's Return button stays visible after a sequence like opening Attack, returning, choosing Defend, then selecting another character and opening Attack and Return again. The wheel should end on the main actions with Return hidden, so players aren't shown a stale back button.

The bug shows up only after an earlier button has already had its first click. So I suspect some state in ActionWheel, maybe a first-click flag or a cached submenu, is not reset when the wheel is reused for another character. I still need to read ActionWheel to find where ReturnButton is activated and deactivated and why the second Return does not hide it. The only change here is a regression test, since the fix belongs in that other code.

The test replays the full scripted sequence in CombatScenes.Scene, starting from Start. It selects Nate, clicks Attack then Return, clicks Defend, selects Mya, clicks Attack then Return, with waits between steps so animations finish. It then asserts that ReturnButton's gameObject is not activeSelf. That pins down that the wheel is back on the main actions after the second character's return.